When no status-changed handler is registered with the driver engine, logging a message can crash it with a null reference. The lost-communication notification already tolerates a missing handler. Message notifications should do the same, so the driver keeps running without a host listener.

In the connection-update path the code already checks `_statusChangedHandler` before calling `NotifyLostCommunication`. The comment there even admits that the handler may be null. The message-logging path, though, calls `_statusChangedHandler.NotifyMessage(eLevel, strErrorMessage, isShowDialog)` unconditionally. So any log call made before a handler is attached, or after it is cleared, throws instead of being skipped quietly. That includes the interrupted-run case that sets `isShowDialog`. I'll wrap that call in the same null check and update the comment so it says each call is guarded, which keeps the file consistent.

I'm choosing to skip the notification rather than make a handler mandatory, because the existing code already treats the handler as optional. The `isShowDialog` computation can stay as it is; it just goes unused when nobody is listening. A test should drive the engine with no handler and log both an ordinary code and `eLogAndUserStoppedCurrentRun`, and expect no exception. With a handler registered, it should still see the level, text and dialog flag forwarded unchanged. Any other unguarded uses of the handler elsewhere in the file still need a look.